The push-direction parameter of `GetAnimationInfo` in `UnityLineOfSightEnemy` is misspelled as "pushedFormDirection". The exception thrown for an undefined direction also carries that name as its parameter name. Both should read cleanly, so the code and its error messages are clear to anyone reading or debugging them.

Right now `GetAnimationInfo` takes `pushedFormDirection` and `FacingDirection`. It switches on the push direction, then on the facing, to choose an `AnimationType`. If nothing matches, it throws `ArgumentException("Direction was not defined.", "pushedFormDirection")`. The name is a typo for "pushed from", and it doesn't fit the summary comment, which talks about a push direction. The exception's parameter name is a hand-written string, so it would not follow a rename on its own. I'll rename the parameter to `pushDirection` and change that string to match, so the reported `ParamName` names a real parameter.

I could use `nameof` instead of the literal, but I'm keeping the literal to match the current style and keep the edit small. The method is private and its callers pass arguments by position, so they probably need no change, though a quick check for named arguments is worthwhile. Behaviour and the message text stay the same. A test, if any, would assert that an out-of-range direction throws with `ParamName` equal to "pushDirection".